The main-report code behind the client bill is hard to maintain. Many fields and report controls have long, opaque names that say nothing about what they hold, such as the parsed account, bill and exchange lists, the buy and sell running totals, and the labels for CIN, clearing number, jurisdiction and totals. Reading or changing the bill layout or its totals means tracing each name back to where it is assigned. I want these members to have names that describe their purpose, in this file and in the other report files that share them. The printed reports must not change at all.

Today the constructor path reads the report tables into three lists: accounts, client bills and exchange/SEBI jurisdiction rows. It then sets the CIN label from the first exchange row, fills bill details, and binds several labels. Finally it sets DataSource to the bills whose party contains "mcx_brokeage bill", when there are any. The BeforePrint handlers keep per-bill buy and sell subtotals, which reset when the group value changes, and report-wide buy and sell totals. They also look up the SEBI registration, clearing number and jurisdiction for the current exchange. All of this is spread across members named with long opaque strings, so nothing in the code says which list or total a line touches.

The need is readability. A rename is the right scope, not a restructuring. The handlers depend on DevExpress event order and on shared state across partial files. For example, the credit net in another file is set in DetailReport_BeforePrint and read later. Moving logic around would risk changing output. So I keep every expression and only replace identifiers. The lists become accountList, clientBills, sebiJurisdictions and mcxBrokerageBills. The per-bill accumulators become netValueTotal and nvalueTotal, and the report-wide ones become reportBuyTotal and sellTotal. Controls whose role is clear from how they are used get names too: xrCinNo, lblRegNo, xrClearingNo, xrJurisdictionSegment, xrUndueTotal, xrBuySubtotal, and the bound labels xrAddress, xrCertificateNumber, xrTradeDate and xrExchangeId. lblRegNo now also matches the name of its lblRegNo_BeforePrint handler. A few identifiers keep their current names in this pass, including some bound labels and the sell-subtotal label, so the set stays reviewable.

The renames cross file boundaries. The same fields are read in other partial parts of this report class. The sibling file with DetailReport_BeforePrint uses the MCX list and the per-bill subtotals, and it also gets originalAmountTotal, currentBalanceTotal and netReturns. Other report classes get the same treatment, with names like duplexPrinting, generatedFileList, zipFileList, lstInfo and OnDataSourceDemanded. The field and control declarations, and the event wiring, probably live in the designer part of each class, so those need a look and must be renamed in step. Otherwise the build breaks or a handler silently detaches. I also need to check whether any saved layout or resource refers to controls by name, because renaming a control could break that lookup.

Behavior has to stay exactly as it is. The table-count guard, the FirstOrDefault calls on the exchange list, the Tables[4] loop, and the conditional DataSource assignment are all untouched. The comments already describe their limits, and changing them is separate work. The Drcr checks still add Nvalue only for "B" or "S" and ignore null. The reset still zeroes only the two per-bill totals, not the report-wide ones. The format "#,##,##0.00" with invariant culture and the format "Σ₹{0}" stay identical.

One risk in a mechanical rename is a collision or a mix-up between the two pairs of buy/sell totals. Each Drcr value updates two fields with near-identical lines, and swapping one name would change which total is printed. I check each replacement against the Drcr value it follows, and against which BeforePrint handler reads it.

For testing, the project must compile, and rendering a known dataset before and after must give identical output. That includes the CIN and clearing-number text, the segment label, the per-bill Σ₹ subtotals, and the undue line. For example, buys of 1500 and sells of 2000 should still print "Total (Cr) ₹500.00". The MCX credit and debit nets from the sibling file must also match, as must the exported PDF file lists in the contract report.